When "keep original file" is checked and the rename prefix is empty or contains an invalid filename character, an error icon appears next to the prefix box, but the Start button stays enabled. Start should be disabled until the prefix is valid, so a batch run cannot begin with a bad prefix.

In the validation routine, an isValid flag is computed from the percentage rule and then assigned to btnStart.Enabled. The prefix checks under cbKeepOriginalFile.Checked call errorProvider.SetError, but they never clear isValid. So the error is displayed and Start stays clickable. Also, the empty check tests only Text.Length == 0. A prefix made of whitespace passes it, and that is probably not a useful prefix.

I will make both prefix failures set isValid to false. I will switch the empty test to String.IsNullOrWhiteSpace so a blank prefix counts as missing. I will keep the single isValid flag rather than add a separate one, because the routine already ends with one assignment to btnStart.Enabled. I will update the comment to mention the prefix rules. The test should check that btnStart is disabled after an empty prefix and again after a prefix containing Path.DirectorySeparatorChar.